Ray picking on this surface model is unreliable. When a quad is hit, the quad branch hands back the triangle test's success flag, not the point where the ray meets the surface. The plane branch intersects against a plane built from the stored Normal through the second corner, so a hit lands in the wrong place once the corner points have been edited and Normal is stale. The back-face check also calls a dot-product method by a name the vector type does not use. Hits should come from the current corners.

Right now the quad path calls Vector3d.RayTriangleIntersectCull twice, for the triangles 0-1-2 and 2-3-0. Each call yields a flag, plus the parameter through an out value (tp or t1). When that parameter is set, the code copies it into t and then returns th1 or th2 directly. The caller wants a point, so I will build it myself. The point is the origin plus the direction scaled by t, and I return it only when the flag is true, null otherwise. I use the same unnormalized ray direction that was passed to the triangle test, because I expect t to be measured along that vector. I still need to check that assumption against RayTriangleIntersectCull. The miss case keeps returning null with t left at 0.

The plane path is the more serious problem. It builds a Plane from Normal and Points[1], and the existing comment already says that a stale Normal gives a wrong plane. Recomputing Normal on every point edit would mean tracking down every mutation site. I would rather derive the plane from the corners at the moment of the query. Helper.RayPlaneIntersection does this: it sums the cross products of consecutive corners to get a normal, and it measures a signed distance along the unit direction. It returns null when there are fewer than three points or when the ray is parallel, and in that case the distance is 0. So isintersected becomes hit != null, and intersectionpoint falls back to default. The existing check for a hit behind the origin, intersectionAbsDist < 0, still resets t. A parallel or degenerate outline reports a miss without tripping that check.

The back-face test stays as it is, using the stored Normal, but the call changes to Normal.Dot. Tests should cover several cases. A quad hit should return the actual point on the surface. A ray through the second triangle should also hit. After moving the corners, without touching Normal, the plane hit should follow the new corners. A parallel ray and a two-point outline should both miss. A plane behind the origin should count as a miss.